After a file that is not valid XML fails to load, the next file cannot be read in the same session: the import breaks instead of loading it. A failed file should show its error and leave the window ready, so a correct file can be read afterwards without restarting.

At the start of each read, the code clears old documents by setting _Dokumenty.Dokumenty_VAT to Nothing. The module comment says _Dokumenty itself is set to Nothing when a file fails. So after a bad file, the next read dereferences a null _Dokumenty on that very line. This probably throws a NullReferenceException before any file is opened. I could guard the line with a null check and recreate the object only then. It is simpler to assign a new Dokumenty_VAT_Class on every read. That clears documents from an earlier run and replaces a collection cleared by failure in one step. I still need to check that the class's constructor leaves Dokumenty_VAT empty, and whether any other code keeps a reference to the old instance.

The test should read a malformed file first. It should expect the single message "Błąd struktury XML", zero grid rows, and the button showing "Rozpocznij import" and disabled. Then it should read a good two-document file in the same window and expect two rows and the counted button text. The module's progress window is made once, on the thread that first reads. So the test helper has to run every window on one persistent STA thread instead of a new thread per run.